Order status and action-visibility flags are defined separately in several places. Each trading window (Level II, DOM, account panel, charts, grids) uses its own enum, so a check such as "is this order filled, cancelled or rejected" or "may the user flatten or reverse" is written differently in each. The same preference field is read with different flag types, and the status sets drift apart. I want the Level II window to use the same shared order-status and order-action vocabulary as the other trading windows. Its flatten/reverse buttons and its bid/ask order rows should then follow the same rules everywhere.

In the Level II window, the flatten and reverse availability checks first test the command type. They then read the account type prefs for the symbol and mask `ShowActions` with `AccountPanelActions.FlattenActiveSymbol` or `ReverseActiveSymbol`. A null pref still means allowed. When the window builds its bid/ask order rows, it uses `MTTradeTransaction.TradeStatusType.Cancellable`, `PendingCancel` and `Filled` to decide how a leg shows: filled orders at fill price and size, cancellable ones at their working price. A safety net then drops any row whose transaction has `CancelAccepted` or `RejectedManual` set from `TransBid` and `TransAsk`, with a trace at log level 10.

The problem is that `ShowActions` and `StatusID` now carry the shared flag types. The DOM window, trade UI and chart code already move to `OrderAction.Flatten`/`Reverse` and to `OrderStatus` values such as `Filled`, `Canceled`, `Rejected`, `AllCanceled`, `OrderNotFound` and `OverRide`. This window has to follow, or it stops compiling. Worse, it could test bits that no longer mean what they used to. I'm mapping the names one-to-one and not adding a translation layer. A layer would keep the parallel vocabularies alive, which is exactly what I'm trying to remove.

The mapping is where the risk lies. `Cancellable` becomes `OrderStatus.AllOpen`. `PendingCancel` and `Filled` keep their names. `CancelAccepted | RejectedManual` becomes `Canceled | Rejected`. I still need to confirm that `AllOpen` covers the same states `Cancellable` did, or an open leg could vanish from the ladder. `Rejected` may be broader than `RejectedManual`, so more rejected orders are probably purged, which seems right for a safety net. Elsewhere the grid code uses `AllCanceled`, while this window uses plain `Canceled`. I should check whether deleted or otherwise cancelled states also need removing here. The null-prefs path for flatten and reverse stays unchanged.

Tests should pin down a few things. Prefs with and without the `Flatten` and `Reverse` bits should hide and show those actions, and null prefs should allow both. A filled leg should render at its fill price and size. An open leg should render as cancellable, and a pending-cancel leg should be flagged. Canceled and rejected transactions must never remain in either side list. An OCO stop part should be judged by its own status rather than the parent's.